nameList(DataRow[], string) joins the raw column values with commas. When that text is put into an SQL IN (...) list of text values, it gives broken SQL, and a value holding an apostrophe breaks the statement. Callers need a list of properly quoted SQL text literals.

Right now nameList(rows, columnName) skips DBNull cells. It turns each remaining value into a string with Convert.ToString and joins them with a bare comma, so the caller gets a,b. When the result goes into a WHERE name IN (...) clause, the values are bare words and not text literals. The query then fails or matches the wrong thing. A name with an apostrophe in it would end the literal early. The integer overload, list(rows, columnName), is fine for id columns, and it is the name overload that needs fixing. Its doc comment should say the new form, 'a','b'.

The other nameList overload takes a DataColumn, a separator and a quote char, so callers could in principle use that one. It works on a column, though, not on a selection of rows, and the doc comment of that overload does not mention doubling embedded quotes. So I wrap each value in single quotes and double any apostrophe inside it. Null cells are still skipped, and an empty row array still gives an empty string, which a caller may need to guard against before building IN (). The existing callers of this overload still need a look, so that none of them adds quotes of its own. A test should check two rows, one holding O'Brien. The expected result is 'x','O''Brien', with DBNull rows left out.